From the connection view, Modify is meant to open the add/remove components screen on the connection being viewed. Outside the tabbed main window, it currently opens without that connection loaded, so the tariff and service choices are missing and nothing useful can be saved. Modify should open the screen already loaded with the viewed connection in both window modes. Ticking a service from that connection's definition and saving should store it with the connection and report success. This is the normal way to add services to an existing connection, so it needs to work.

In `frmConnectionView`, the Modify handler creates the components form and sets `CurrentConnectionID` to `miCurrentConnectionID`. It also sets `CalledfromConnectionView` and centres the form, then calls `ShowDialog()` and disposes the form afterwards. The form only reads `CurrentConnectionID` by itself when the tabbed main window is in use. When `cSession.isTabbedMain` is 0, nothing loads the connection, so the screen comes up empty.

The form already has `SetConnection(id, …)`, and that is the call that actually loads a connection. It can't be called after `ShowDialog()`, because that call returns only when the user closes the dialog. Calling it before showing is also risky, because it would probably run ahead of the form's own load logic. So I'll open the form with `Show()` and then call `SetConnection(miCurrentConnectionID, Nothing)`, but only when `isTabbedMain` is 0. In tabbed mode the form loads the connection itself, and a second load there would duplicate work or reset state. Because the form is no longer modal, the explicit `Dispose()` after it has to go. A non-modal form disposes itself when it closes, and disposing it straight after `Show()` would destroy it. The try/catch that shows any error in a message box stays as it is.

I should check that nothing in the view relied on the dialog being modal. For example, something may refresh the view after the dialog closes, and that would now run immediately. That still needs a look.

The test should run against the shipped data.xml with a real server. The cache needs product, class and connection-definition tables merged in, the way sale initial data provides them. The employee also needs function 1192, the connection extension right that Modify checks. The test opens `frmConnectionView` on connection 45 and clicks Modify. A `WhenOpen` hook on `frmAddRemoveConnectionComponent` records `txtTariff`, ticks the first entry in `chkServices` and clicks Save. The test then pumps events until the server log shows `SaveConnectionOnly`. It should assert three things. The tariff reads "Standard 24m tariff", which proves the connection was loaded. The log contains `SaveConnectionOnly ds=DataSet[tblConnection(1),tblConnectionComponent(1)]`, so the added service travels with the connection. The only message shown is "Saved successfully." Cleanup clears `dsCache`, disposes both timers and stops the server.